The redirect from .aspx to .modf URLs rewrites every ".aspx" in the raw URL, including any that appear in the query string. A parameter such as a return URL gets corrupted. Only the path part should be rewritten, and the query string should stay exactly as the client sent it.

Right now the handler builds the redirect target by calling Replace on the whole request.RawUrl. That changes ".aspx" wherever it appears, so a query value that mentions an .aspx page is rewritten too. That changes the meaning of the parameters. It also affects the check that compares path with request.RawUrl. A URL whose path has no ".aspx" but whose query does would pass that check and get a bogus redirect, when it should get the "Redirect Error" document.

I'll split RawUrl at the first '?'. Replace runs on the part before it, and the rest is appended unchanged, with an absent '?' meaning the whole URL is the path. I'll keep using the existing string comparison, so the error branch now fires when only the query held ".aspx". Tests should cover a URL with no query string, a query string containing ".aspx", and a path without ".aspx" whose query has it, which should hit the error branch.